The trip page's summary tiles don't build. Each tile is built with named arguments for its progress value, its "live" highlight and its "needs attention" flag. Those names (val, live, attention) don't match the parameters of the Stat tile type the other pages use. Other pages set the progress value with Percent, and the squawk tile on the maintenance page is moving to the same bad-state flag. The trip page should use the same vocabulary so it compiles again. Every tile must keep the same progress bar, green highlight and warning colour it showed before.

The trip stats method fills TripStats with Stat tiles. Some of these carry extra named arguments. "Legs completed" passes a completion percentage through val, and that value is null when no occupied legs exist. The in-flight ETA tile passes 100 times flight.Progress through val. The in-flight Status tile passes live: true. The "Next departure" countdown passes attention when the wait is under one hour. "Arrive by" passes attention when less than three hours remain. The final Status tile passes live when the next leg is Dispatched and attention when AwaitingDecision is true.

The problem is that these argument names don't line up with Stat's parameters. The maintenance page already builds a Stat with Percent: for the fleet condition average, and its squawk tile is switching from Grounded: to IsBad:. So the parameter set is probably Percent, IsGood and IsBad. Lowercase val, live and attention therefore fail to bind and the file won't compile. I'll confirm the actual declaration of Stat before editing.

The fix is to rename the arguments at the call sites. val becomes Percent, live becomes IsGood and attention becomes IsBad. The expressions themselves stay exactly as they are. I could instead drop the names and pass everything positionally, but several calls set only the bad flag or only the good flag and skip the others. Positional arguments would force me to spell out defaults and would hide what each bool means. I could also add overloads or aliases on Stat that accept the old names, but that would leave two vocabularies for one idea. The other pages are converging on a single set of names, and this page should follow.

The mapping needs care because the meanings have to stay the same. "live" was the positive, green state for an active or dispatched leg, so it maps to IsGood. "attention" was the warning state, so it maps to IsBad. On the final Status tile both flags are passed together, and each has to keep its own condition: Dispatched drives IsGood and AwaitingDecision drives IsBad. The Percent on "Legs completed" must stay null when flown.Count is 0, so that tile keeps showing "0/1" with no progress bar. Comments in the file that say "live" or "attention flag" describe what the tile does rather than naming a parameter, so they can stay. Other call sites across the app that still use old names will need the same treatment, probably in the other page view models as well.

A test should build the trip stats for a few situations and check the flags and values on each tile. An airborne leg should give an ETA tile whose Percent equals 100 times the flight's progress and a Status tile with IsGood set. A departure under an hour away should set IsBad, and one further out should not. A trip with no flown legs should give a null Percent. A pending decision should set IsBad without setting IsGood.